Saving device groups when no camera is selected fails. For example, adding a device to an auto group such as "Floor 1" with a selection count of zero is not saved. Membership changes should save whatever the selection is. Large progress totals should not break the save either.

The worker scales the caller's completed count onto the larger total that includes group members. It divides totalCompleted by _requestModelsCount as a double, multiplies by _requestTotalToUpdate, and passes the result to Convert.ToInt16. When SelectionCount is zero, that division gives NaN for 0/0 or infinity otherwise. Convert.ToInt16 throws on either, so the save never gets past this point. The existing comment also notes that ToInt16 throws above 32767, so a big enough site would fail the same way.

I'll check for a zero selection count and use totalCompleted as it is, since there is nothing to scale. Otherwise I'll convert to Int32, which removes the 32767 limit. I could clamp the value instead, but that hides the real cause. The field _saveCompleted must accept an int, which I should confirm. A test should pass SelectionCount 0 and zero completed, save a cloned "Floor 1" group with "Dock" added, reload the site and assert that "Dock" is a member.